The dialogs that share a common base form reach its three standard controls through the cryptic names `wt`, `wu` and `wv`. Nothing in those names says which is the cancel button, which is the confirm button and which is the thin separator line, so the layout code is hard to read and easy to get wrong. The tree selection form should refer to these controls by descriptive names. Its layout, tab order, stacking order and button text must stay exactly as they are.

Today the tree selection form's layout code works on three inherited controls. `wt` is placed at (560, 232) with tab index 8. `wu` sits at (8, 232), is 132×28, has tab index 7 and shows "閉じる". `wv` is a 640×2 strip at (4, 224) with tab index 6. Later, `Controls.SetChildIndex` moves `wu`, `wt` and `wv` to the front in that order. From their positions and sizes these are clearly the cancel button, the confirm button and a separator label. The names themselves say nothing.

The fields are probably declared on the shared base form, so I am renaming them there, together with the validation hook `wx`, which becomes `CheckInput`. Every derived form then has to follow, and this file is one of them. The other derived forms are being updated the same way. I still need to look for any remaining references elsewhere in the project.

I prefer a straight rename over adding descriptive properties that wrap the old fields. The designer-style code assigns to the fields directly, and aliases would leave two names for each control.

This is a pure rename, so every value must carry over unchanged: the coordinates, sizes, tab indices 6 to 8 and the button text. The order of the `SetChildIndex` calls sets the z-order, so the confirm, cancel, separator sequence has to be kept.

The main check is that the project builds with no references to the old names left anywhere. A small test could construct the form and assert that each control keeps its location, size, tab index and child index.